The Transform message-sending blocks name their local Transform `transform0`. The trailing digit means nothing and reads like an artifact, which makes these blocks harder to read and keep consistent with each other. The local should have a plain, descriptive name, with behaviour unchanged.

In this block's In method, TransformIn.Value is soft-cast to Transform and stored in a local called transform0. If the cast gives null, the block sets errorMessage and fires Error. Otherwise it calls SendMessageUpwards with the method name, value and options, passes the three inputs through to the outputs, sets result to that same Transform, and fires the default trigger. The "0" suffix looks like a counter, but there is no second Transform here and the name carries no meaning.

I am renaming the local to transform at its declaration, in the null check, at the SendMessageUpwards call and at the result assignment. That is a pure local rename. The null check, the unchecked unbox of optionsIn, and the order of dispatch before the outputs all stay exactly as they are. The sibling SendMessage, SendMessageUpwards and CompareTag blocks get the same rename so they stay uniform, and the remaining blocks probably need the same check. No test change should be needed. Existing tests of the Error path and the result output should still pass unchanged.